The Quick Cleanup page still shows the old game-file groups (temporary .esm/.esp files, game data, logs, dumps, mods, BIS), which have nothing to do with what the cleaner now covers. Its text and error logging also go through older helpers instead of the application's language and log managers. Several actions do nothing: the Clean button, the Settings link and the list's context menu (detailed results, help). The page should group results by system, Windows Explorer, each supported browser and applications, with localized captions. Clean should confirm and then clean, Settings should open the settings page, and the context menu should work on the selected result.

Right now the start routine builds the items list with seven fixed groups. Each one pairs a key such as "gameData", "fileLogs", "dumps", "mods" or "BIS" with a caption from rsLocalization.GetString. The comment there warns that the key is what later code uses to place items, so the keys matter more than the captions. The cleaner's results now come from system, Explorer, browser and application areas. The page to cleaning path in the companion code also tells browsers apart by group names starting with "Google_Chrome" and "Mozilla_Firefox". Under the old keys, no result has a group that fits.

I'm replacing the group list with one loop over the area names "System", "Windows Explorer", "Internet Explorer", "Microsoft Edge", "Google Chrome", "Mozilla Firefox" and "Application". The area name is the group key. The caption is looked up under "CleanupSettings.Group" plus the name with spaces stripped, and falls back to the plain area name. A loop keeps key, translation key and fallback from drifting apart, which seven hand-written lines already did: one of them used the odd "Cleanup_GroupGameLogs/Text" key. I still need to check how the placement code turns a result's group into one of these keys. A result group reads like "Google_Chrome…" while the key is "Google Chrome", so that mapping has to be confirmed. Otherwise items will land outside any group.

The rest of the text moves from rsLocalization.GetString to LanguageManager.GetString, with the same keys and defaults. The two catch blocks switch from rsDebug.LogError to LogManager.logError, keeping the same arguments. The companion files already use Reason.rsUI.Managers, so I import it here too. I'm also dropping the utlControls.SetExplorerTheme calls on both lists. The lists set SelectionColor and draw their own selection, so the explorer theme probably only fights that. It needs a visual check. I'm also removing chkSettings_CheckedChanged, which saved rsSettings on every toggle. Settings now live behind the Settings link, which should open the Settings feature through UIManager.showFeature. I still need to make sure no designer wiring points at the old handler.

The start routine calls Initialize last. I'm giving it the empty state: TotalFiles and TotalFileBytes at zero, didanalysis false, and lblEmpty visible. Load calls LoadGroups. The companion change sends Analyze into the checked-groups path. That leaves Clean free to call StartAnalyze, which collects the tagged rows, asks for confirmation and starts cleaning. Both buttons start disabled and stay that way until other code enables them, and lnkDefaultLocations stays hidden.

For the items list, Leave clears inhibitAutoCheck, and MouseMove shows a hand cursor only when HitItem finds an item. The context menu works off a single selected result. It yields a result only when exactly one item is selected and its Tag really is an AnalysisResult, and null otherwise. Both menu handlers return early on null. With a result, one opens frmCleanerDetails modally over the containing form, and the other calls HelpManager.ShowHelp with the "cleanup" topic and the result's GroupName.

Tests should pin down several things. The seven group keys must exist with the expected captions, and the fallback caption must appear when a translation is missing. Initialize must leave totals at zero, didanalysis false and the empty note visible. Clean must go through the confirm-then-clean path. The details and help actions must do nothing unless exactly one result row is selected. Help must receive that row's group name. Finally, a Chrome or Firefox result must end up in the matching group.